The Veeva Vault connector still uses the old `Configs.ObjectType.Review` when it checks the "ReviewFailedDocument" setting. The shared configuration constants are being renamed to upper-case names, so this reference no longer matches. The connector needs to compile against the renamed constants and keep the same failed-document check.

When the review has not started and there are documents, the code asks `_bsMgr.Configurations.IsPermittedByConfiguration` whether the "ReviewFailedDocument" configuration is permitted for this review's object id. The call passes `Configs.ObjectType.Review`. A failed first document (ConvertStatus "F") then counts as a failed prep only when that configuration is not permitted. Across the codebase the object-type members are moving to upper-case names: `ObjectType.Review` becomes `REVIEW`, `Workgroup` becomes `WORKGROUP`, and `User` becomes `SUBJECT`. That leaves this connector reference pointing at a name that probably no longer exists.

The smallest correct fix is to swap in `Configs.ObjectType.REVIEW` and keep the qualified `Configs.` prefix. Adding a `using static` the way the business-services file does would touch more of this file for no gain. The logic, the config entry name and the negation all stay as they are. A test should confirm two cases: a first document with status "F" sets `IsFirstDocFailedPrep` when the configuration is not permitted, and it does not set it when the configuration is permitted.